The formal-parameter editor's code is hard to read because its local names are misleading. The parameter being built or edited is called "tmp" even when it is the real object saved into the package. The application is named with a leading underscore, as if it were a field. The path segments are called names even though they are matched against Id. I want the locals to say what they actually hold, consistently across every method, so the lookup and save logic reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The editor has a handful of methods that all work with the same two things: a FormalParameter and the WfmcApplication that owns it. GetEditedValue builds a fresh parameter from the form. Save finds an existing one through GetCollectionElement and overwrites its fields, or calls Add when none is found. Add creates a parameter through the XpdlFactory and appends it to the application's FormalParameters array. Remove rebuilds that array without the parameter. GetApplication splits the name on '$' and looks for an application whose Id equals the second segment. It searches the package's applications first, then each workflow process's applications.

The naming works against the reader. The local is called tmpParameter in GetEditedValue, Save and Add, but in Save it is the live object held in the package, and in Add it is the object that gets stored. Nothing about it is temporary. Remove already calls the same thing parameter, so the file is inconsistent with itself. The application local is written _application, a prefix that usually marks a field, so a reader may go looking for shared state that does not exist. In GetCollectionElement the segment is called paramName, and in GetApplication it is called applicationName, yet both are compared with .Id. That suggests a name-based lookup when it is really an id match.

I am limiting this to renaming locals: tmpParameter becomes parameter, _application becomes application, paramName becomes paramId, and applicationName becomes appId. The repeated field-copying in GetEditedValue, Save and Add invites pulling out a shared helper. However, the three copies are not identical. Add only parses the mode when rblMode.SelectedValue is non-empty, and the other two parse it unconditionally. Merging them would mean choosing one behaviour, which is not a rename. I also leave alone the split of collectionName_ versus name in GetCollectionElement, along with the conditions and loop structure. Folding any behavioural change into a naming pass would make it harder to review.

I need to check for collisions before renaming. In Remove, parameter already exists, and application is new there, so nothing clashes. SetEditedValue takes an argument named parameter, but it is a separate method, so renaming locals in GetEditedValue does not shadow it. GetCollectionElement keeps resultParameter and the loop variable formalParameter, and neither conflicts with application or paramId. GetApplication has a name argument, which differs from appId. The existing comments describe behaviour without mentioning these locals, so they still read correctly afterwards.

Nothing outside the file should need to change. These are locals only, and the method signatures, the types used and the public surface stay the same. I will still let the compiler confirm that no other member of the class is named application or parameter in a way that makes one of the new locals ambiguous.

Since the intent is that behaviour does not change, tests should pin down the current behaviour. GetCollectionElement should return the first parameter whose Id equals the third '$' segment. GetApplication should find an application listed under a workflow process when the package-level list has no match, and should return null when the path does not have exactly three segments. Save should fall through to Add when the parameter is missing. Add should append exactly one element and Remove should drop exactly that element. Running these before and after the rename should give identical results.